The 12-hour time picker in the TalvaDor namespace mixes named bounds with bare literals. The range that 12-hour hours can take is written as the numbers 1 and 12 in several places: initialisation, the 24-hour conversion getter, the midnight case of the setter, and the 11↔12 click handler. The same code elsewhere already uses MinimumHourInAmPmTime and MaximumHourInAmPmTime. This makes it hard to tell which literals mean "the AM/PM limit" and which are coincidences. The readability cleanup should leave behaviour exactly as it is. The AM/PM flag check is also redundant and should read plainly.

Right now the control sets m_Hours12 and hoursNumericUpAndDown.Value to the literal 1 at construction. For midnight (value 0) it sets them to 12. The 24-hour getter subtracts MaximumHourInAmPmTime when the hour is 12 and AM is on. It adds MaximumHourInAmPmTime when the hour is in [1, 12) and PM is set. So the getter already mixes the constant with the literal 12 in the same expression, which is the inconsistency I want gone. The click handler that flips the AM/PM switch compares against 12 and 11. The AM/PM change handler writes `switchButtonAm.Value == true`, which is just the bool itself.

I plan to replace every 1 and 12 that stands for the bound of 12-hour time with MinimumHourInAmPmTime or MaximumHourInAmPmTime. The 11 in the click handler stays a literal. It is "one below the maximum", not a bound. I could write MaximumHourInAmPmTime - 1, but that reads worse than the plain 11. The validator above compares against MinimumNumberOfHours and MaximumNumberOfHours, a different pair, so I leave it alone. I'm also dropping the `== true`.

This only holds if the constants really are 1 and 12. The getter suggests MaximumHourInAmPmTime is 12, because 12 AM minus it has to give 0. MinimumHourInAmPmTime I still need to confirm is 1 where it is declared. If either differs, this stops being a pure cleanup. No other members or callers need to change. Tests should pin the hour conversions: 12 AM gives 0, 12 PM gives 12, 1 PM gives 13, 11 AM gives 11. They should also check that setting 0 yields 12 with AM selected, that a new control starts at hour 1, and that clicking between 11 and 12 still toggles the AM/PM switch.